In the TreeControl code, the mouse enter/leave handlers call their `EventArgs` parameter `empty`, and `SetStructureImage` calls its `Image` parameter `empty`. The names are misleading: the image is the one used for every state, and the event args are real arguments. Readers should see names that match what the values are.

The `OnMouseLeave` and `OnMouseEnter` overrides here take an `EventArgs` named `empty`, which only makes sense if they were always passed `EventArgs.Empty`. Nothing guarantees that. The bodies just forward it to the base call and then set `HasMouse`, and possibly `Invalidate()`. I want to rename it to the conventional `e`. The base virtual declarations use the same `empty` name, so I rename them too and keep the override and base signatures consistent. In the related `SetStructureImage`, the `Image` parameter is also named `empty`, even though the summary says it is the one image used for every state. Renaming it to `image` fixes that.

This is a pure rename with no change in behaviour. Parameter names are still part of the surface for named arguments, though, so any callers that pass `empty:` by name still need a look. A build is the real check. There is no runtime behaviour to pin down with a test.